The GameUI class has several screen-position getters that each put the result of Camera.main.WorldToScreenPoint into a temporary local and then return it on the next line. The score-gain coroutine also reads the effect's local position into one variable only to copy it straight into another. This adds noise to a class that is already long and makes these helpers harder to scan. Tidy these spots so each getter reads as the single expression it really is. Behaviour must not change: the same positions, the same camera, and the same animation start point.

Right now GetPlayerCircleFrameScreenPosition, GetRivalCircleFrameScreenPosition, GetShooterBallScreenPosition, GetArrowScreenPosition and GetScoreLabelScreenPosition all follow the same shape. Each declares a Vector3 pos, assigns it from Camera.main.WorldToScreenPoint of some world position, leaves a blank line, and returns pos. The temporary serves no purpose: nothing inspects or adjusts it before it is returned. In StartGetScore, pos is set from m_GetScoreEffect.transform.localPosition, and basePos is then set equal to pos.

For the getters, I return the WorldToScreenPoint call directly. That keeps the same argument and the same camera in each case. I leave the comment in GetPlayerCircleFrameScreenPosition alone, since it still applies: the positions come from Camera.main, not GUICamera, so both cameras have to share a projection. Fixing that coupling would be a real behaviour change, and it is outside the scope of a tidy-up. I also keep Camera.main rather than caching it, because caching would change when the camera gets looked up.

StartGetScore needs more care than the getters. Before I drop pos, I have to check the rest of the coroutine body. If pos is reassigned or read later, for example as a working value that gets animated frame by frame while basePos stays fixed, then removing it would break the build. It could also change the animation if I replaced those uses carelessly. Only if basePos is the sole consumer do I initialise basePos directly from localPosition. Vector3 is a struct, so the copy semantics stay the same either way.

None of this touches public signatures, so callers in other files should not need changes. A quick search for any other uses is still worthwhile. There is no logic to unit-test here. The useful checks are that the project compiles and that the positions match. The returned screen positions for the circle frames, ball, arrow and score label should be identical to before. The score-gain effect should start from, and return to, its original local position.